Saving the proxy server settings fails silently. If the registry write fails, for example because the machine-wide key cannot be written, the dialog closes as if the save worked. The user should get a warning and stay on the proxy question, so a broken setup does not go unnoticed.

The proxy-writing code in this class catches every exception with an empty handler. A failure when writing to the registry therefore disappears, and both callers of `SaveProxy` go on as if it succeeded. One sets `DialogResult.Yes`; the other returns true. I will rethrow as an `ApplicationException` carrying "Nastala chyba pri zápise nastavení proxy servera do registra." plus the original message. The form and the user control then catch that type, show a warning box titled "Proxy server", and stay open. Logging inside the class instead would not reach the user, and showing UI from the management class would be the wrong layer.

While here, I am fixing two registry handles that are not always closed. In the licence-removal path, `key_machine` is closed only inside the branch where the License subkey exists. I will move the close so it runs whenever the key opened. The per-user removal probably leaks `key_user` the same way, so it needs a close after its block.

A test should make the machine-wide write fail; on Mono, a file placed where the TALNENIX key folder lives does that. It should check that exactly one message starting with that text appears, and that the question can still be answered afterwards.